The generated Ifc4 entity code names the same helpers inconsistently. In IfcRelSpaceBoundary, some ImportIO calls carry the Ifc4 prefix and some do not, and the same pattern runs through other generated files. The generated sources should refer to these helpers uniformly and by their short names. That makes them easier to read and to diff, and changes to the generator become less noisy. Parsing behaviour must not change.

In the parsing code of IfcRelSpaceBoundary, the reads for physicalOrVirtualBoundary_8 and internalOrExternalBoundary_9 call Ifc4.ImportIO.TryFromIfcString. The warning lines right next to them already call ImportIO.ToIfcString with no prefix, which tells me the short name already resolves to the same ImportIO in this class's scope. The qualified form is leftover noise from the generator, not a real disambiguation. I'll drop the prefix so these two calls match their neighbours. Overload resolution should stay the same, because the out parameter types Entry<IfcPhysicalOrVirtualEnum> and Entry<IfcInternalOrExternalEnum> still pick the overload. The fallback handling stays as it is: ok set to false, the warning text, and the NULL entry. The warning strings still spell "Entry<Ifc4.IfcPhysicalOrVirtualEnum>", and I'm leaving message text alone so logs don't change.

This is one piece of a wider cleanup. Other generated files get the same treatment: NotIfc.Ifc4.ImportIO.Add calls become ImportIO.Add, ClassData and Common qualifiers go away, and some files gain using aliases. Those files need to keep compiling, so I'll check that nothing else named ImportIO is visible in any namespace where a prefix is removed. I don't expect a new test here. The existing import and round-trip tests should still pass, and a parse of a record whose eighth and ninth fields are "$" or invalid enums should still produce the same warnings and NULL entries.